The CGST account field on transactions is persisted to the wrong place. It targets the transaction ledger table, but the CGST account belongs on the accounting header record. It should be read and saved as CGSTAccId on AccHeader so the voucher's tax posting account is stored where it is expected.

Today the AccCGSTAccount struct builds a hidden, required ChildPart column captioned "CGST A/C". Its lookup is limited to the TaxableMaster group, and its TableName is FTables.AccTransLedger with TableColumnName CGSTAccId. The CGST account is one per voucher rather than one per ledger line, so it should sit on the header record. I will point TableName at FTables.AccHeader, keep the column name CGSTAccId, and update the summary comment to match. I considered leaving the table alone and mapping it elsewhere at save time. Changing the column definition is simpler, because the definition is what drives storage.

The IGST, SGST and round-off account structs have the same mapping and need the same move, so the four stay consistent. AccHeader probably needs a CGSTAccId column, and any save or load code that reads these from AccTransLedger still needs a look. A test should check that the CGST column definition reports AccHeader and CGSTAccId, and that it stays hidden and required.